The adventure code relies on bare numbers for asset bundle ids, character statuses such as 0, 10, 11 and 12, log types and the 51.42-minute stage length. These are hard to read and easy to get wrong. Each should have one shared, named definition that every use reads.

Right now GridItemAdventure loads its character sprites with Strings.getAssetBundleFile(1). It switches on mChData.status with cases 0, 10 and 11 to toggle the mIng and mEnd markers. The same numbers show up in PopupAdventure, SceneAdventure, AdventureCharecter and PopupNews. Status 12 is quick adventures, log types run 1 to 3, and the divisor 51.42f is used for background and category stages. A reader has to know that 10 means "in progress" and that 1 is the story-character bundle. A typo in any one file would quietly fall through to a default or leave the markers unchanged. I'll give each value a name in the existing Integers class and use those names everywhere instead.

The switch values have to stay compile-time constants, so I'll declare them as const and not static readonly. The numeric values must not change, because statuses and log types are stored through DBManager, and old saves need to read back the same way. I'll also check the files not covered yet for any literals left over. Behaviour should be identical. A test should confirm that each status still drives the same marker visibility, and that the same stage is computed for a given elapsed time.